The domain-lookup form uses cryptic member names such as mayii, mayis, dayii, Pii, reum and Pll, and nobody can tell what they mean. Give them descriptive names so the form and its parameter class read clearly. Behaviour and the displayed text stay unchanged.

In the form, mayis is the NumericUpDown that caps concurrent lookups. mayii is the label that shows "活动线程：" plus the in-flight count. dayii is another label, probably the caption beside the cap control. Pii is the next listView1 row that timer1 dispatches, and reum is a Random. In Parameter, Pll carries the row index to the worker and back. I am renaming these to maxThreads, activeThreads, threadsLabel, nextRow, random and RowIndex, and updating the doc comments that mention the old names. Every reference in the designer setup and handlers has to follow, and I still need to check whether any control's Name property string changes along with the field.

The tests reach controls by field name through Ui.Field<Label>(form, "mayii"). That is a string, so the compiler won't catch it, and the test has to switch to "activeThreads". The test should keep asserting the exact "活动线程：0" text after a run, which shows the rename left behaviour alone.